The pipette model enum uses lowercase names copied from Opentrons load names (p10_single, p300_multi and so on). These names do not say which generation a single-channel or multi-channel pipette belongs to, and they do not follow the casing used elsewhere. The same problem exists for pipette volumes, pipette types and labware types. The InfoPipette model names are being changed to a clearer scheme that says the generation where it matters. The code that turns an Opentrons name string into a model should keep accepting exactly the same strings and map each one to the matching renamed model.

Right now the name-to-model switch maps each Opentrons load name, from "p10_single" through "p300_multi_gen2", to an enPipetteModel member with the same spelling. Any name it does not recognise throws ArgumentException with "Unknown Pipette name". Once the enum members are renamed to the new PascalCase, generation-aware names, every return in this switch stops compiling. The case labels themselves must not change, because they are the strings Opentrons uses and they are what callers pass in.

I'm updating only the right-hand sides. The renamed enum does not mark generation the same way for every model. Gen1 singles become P10_Single_Gen1, P300_Single_Gen1 and P1000_Single_Gen1, and "p300_multi" becomes P300_Multi_Gen1. The p50 models and the p10 multi get no suffix: P50_Single, P10_Multi, P50_Multi. So I can't build these names mechanically. Each target has to be checked against the actual member names in InfoPipette. The default throw stays as it is.

Several other places need the same rename. The tip-rack selection switches move to the new enPipetteVolume names. The preparator now asks for enPipetteType.Single and checks enLabwareType.CompoundHolder. A new test calls SetPipette with P300_Single_Gen2. That test covers preparation maths, not this mapping. A useful extra test would run every case string through the switch and assert the model it returns, with particular attention to the Gen1 and unsuffixed ones, where a slip would compile but pick the wrong pipette. It should also confirm that an unknown name still throws.